The Photon RPC receive handlers in the JBRPC class all store their deserialized value in a local called `index`. Many of them are not indexes at all: they are NPC status codes, or booleans saying whether the sewer is open, the wire is broken, the plane or police-office door is open, or the ladders, sails or rudder are set up. The misleading name makes these handlers harder to read and review. Each local should be renamed to describe what it holds. Runtime behaviour and the network format must stay exactly the same.

Each `OnSetXxx` handler in this region works the same way. It takes a `byte[]` from the `[PunRPC]` call and deserializes it with `ProtoSerialize.Deserialize<int>` or `Deserialize<bool>`. It then assigns the result to a field on `JBNetworkGlobalInfo.mInstance`, such as `npcStatus`, `npcStatus2`, `sewerOpen`, `wireBroken`, `planeDoorOpen`, `copOfficeDoorOpen`, `ladderisSetup`, `ladderisSetup2`, `sailisSetup` and `rudderisSetup`. Every one of them calls that local `index`. The name probably came from copying an earlier handler that really did receive an index. For a boolean like door-open or wire-broken it points a reader the wrong way. Even for the int NPC statuses, "status" is more accurate than "index".

The cause is naming drift, not a logic bug, so the fix is a pure local rename. I pick names that match the target field's meaning. The int handlers get `status`. The open/closed flags get `isOpen`, `isBroken` for the wire, and `isSetup` for the ladders, sails and rudder. Locals are scoped to each method, so reusing `isOpen` or `isSetup` across handlers causes no conflict.

I could also rename the fields on `JBNetworkGlobalInfo`, or the `arg` parameters. I won't. The fields are probably used elsewhere in the project, so renaming them widens the scope and risk. The `byte[] arg` parameter name has no effect on how PUN dispatches the RPC, but it is generic, not wrong. Method names stay the same too. PUN probably dispatches `[PunRPC]` methods by name, so renaming those would break the calls made from the sending side. Deserialization types stay the same as well, so the wire format is untouched.

One handler needs extra thought. `OnSetPlayerLeaveByBoat` deserializes a bool and then ignores it, calling `JBRoomLogic.mInstance.GameOver` with a fixed string regardless of the value. I rename its local to `bLeave` so the intent is clear. I deliberately don't change its behaviour here, because whether the flag should gate the game-over is a separate question. I might still flag it to whoever owns that code.

Nothing else in the file should need edits, since these locals never escape their methods. I should check that no other handler in the file still uses the old name for something meaningful. I should also make sure the project compiles with no new warnings. The unused bool in the boat handler did not produce an unused-variable warning before this rename, since it is assigned from a method call, and it will not after it.

There is little for a test to pin down beyond "behaviour unchanged". Ideally a test would serialize a true and a false through `ProtoSerialize` and invoke each handler. It would then assert that the matching `JBNetworkGlobalInfo.mInstance` field takes the sent value. For the int handlers it would assert that `npcStatus` and `npcStatus2` take the sent integer. In practice, a clean compile plus a quick networked playtest of toggling doors, wire, sewer, ladder, sail and rudder is probably enough to confirm nothing moved.